When I save a work order's scrap (fire) entry with several grid rows and one row fails partway through, the rows already saved stay written while the rest are lost. No error is shown; focus just jumps back to the workshop field. If I then fix the bad row and save again, the earlier rows are booked twice. Saving a work order's scrap should be all or nothing. A failure should leave nothing behind and tell me what went wrong, so a second save books each row exactly once.

Today Kaydet_Click opens ANAMENUForm.baglanti and loops over the grid rows. For each row it runs one command to work out the next workshop slip number (cm1), then inserts into HAVUZDETAY and ATOLYE through cm and cmd. Every statement commits on its own. The bare catch swallows the exception and only focuses atolyetxt. So if row two fails, for example because a staff name is too long for the ATOLYE column, row one's HAVUZDETAY and ATOLYE rows are already in place, the user sees nothing, and a retry duplicates them.

I'll declare a SqlTransaction before the try and begin it right after the connection opens. Then I'll assign it to cm, cm1 and cmd. All three have to be enlisted, or SqlClient will refuse to run commands on a connection that has a pending transaction. The slip-number lookup in cm1 has to be enlisted too, so that within one save it sees the rows written earlier in the same transaction. I commit after the loop and before this.Close(). In the catch I roll back when islem is non-null and its Connection is still set. A null means the failure came before BeginTransaction, and a null Connection means the transaction already completed. Then I show ex.Message and keep the focus behaviour. It's probably worth checking whether the connection is left open on failure, since Close only runs on the success path.

The test should put two rows in the grid with the second one's staff name too long, save, and expect exactly one message with zero ATOLYE rows and zero HAVUZDETAY rows with FIRE='Y'. Then it should fix the name, save again, and expect exactly two ATOLYE rows.